The absence-request configuration DTOs for the description field settings and for the request form settings do not expose their properties as ordered record fields. Reflection-based F# tooling, such as record serializers or field enumeration, probably cannot read or rebuild them the way it handles the other absence records. They should present their fields in constructor order, like their sibling records, so configuration data round-trips reliably.

`DescriptionFieldSettingsDto` exposes `IsRequired`, `Label`, `Placeholder` and `Description` as plain getters over internal fields. `RequestFormSettingsDto` exposes `DescriptionField` the same way. None of them carries field mapping metadata. The neighbouring record types `Period`, `ApprovalStep` and `AbsentApprovalGraph` mark every public property with `CompilationMapping(SourceConstructFlags.Field, n)`. F# reflection, and serializers built on it, use that marker to find a record's fields and to match them to constructor arguments by index. These two DTOs therefore probably come out empty or fail to deserialize. Whether the classes themselves carry the record-type marker still needs a look.

The least invasive fix is to add the field attribute to each existing property and leave the backing fields and constructors alone. I am not converting them to auto-properties like the new types, because the internal fields may be used elsewhere. The indices must match constructor parameter order: isRequired, label, placeholder, description map to 0 through 3, and descriptionField maps to 0. A wrong index would silently swap values, especially among the three string options. A test should check that `FSharpType.GetRecordFields` returns the properties in that order. It should also check that a populated `RequestFormSettingsDto` survives a serialize/deserialize round trip, with distinct label, placeholder and description values.